The ecosystem-services code that sets the pine and spruce proportions and the mean height of a treatment unit no longer builds. It still refers to the sapling plot-type flag by its old singular name, and the plot-type enum has been renamed along with other members such as the normal-plot flag. I want this code to compile against the current enum names and keep choosing exactly as before between sapling stem counts and basal area, and between the two mean-height values.

Right now the constructor checks `forestData.PlotTypes & PlotTypes.Sapling` in three places. The first decides whether PropPine and PropSpruce, in tenths, come from sapling stem counts (when there are sapling stems). The second is the basal-area fallback, used only when the sapling bit is clear and BasalArea is positive. The third picks MeanHeightExclOverstorey over MeanHeightAll for MeanHeight. The enum member these checks name has been renamed, probably to `Saplings`, in the same pass that turned `Normal` into `Trees` in the common forest models. So the reference no longer resolves.

The fix is a rename only. In all three spots I refer to the sapling flag by its new name and leave the comparisons as they are: `> 0` in the first branch and the mean-height choice, `<= 0` in the else-if. Those compare the masked flags value against zero, which still works for a flags enum. I am not rewriting the checks with HasFlag or another helper, because that would mix a style change into a rename and make the move harder to check. The stem-count and basal-area formulas and the `* 10.0` scaling stay as they are.

Anything else in the project that still names the old member needs a search and the same rename. A test should pin the behaviour that must not move. A stand with a sapling plot and, say, 300 pine stems out of 1000 sapling stems gives PropPine = 3. A stand without a sapling plot takes its proportions from basal area. MeanHeight follows the sapling bit.